On the main window, the "Check connection" button is too narrow for its label, so the text is cut off or crowded. It should be wide enough to show the full caption, and it should still be disabled until setup is prepared, as it is today.

At the moment the "Check connection" button comes from AddButton at position 180, 184, and the result goes straight into _needsPrepare inside one expression. Whatever width AddButton gives it by default is probably meant for short labels like "Set admin", so this longer caption does not fit. Because the button is created and registered in the same call, there is no handle left to adjust it.

I'll put the button AddButton returns into a local, set its Width to 140, and then add it to _needsPrepare. That keeps the prepare gating as it is and changes only the size. I could instead give AddButton a width parameter, but this is the only button that needs it, so a local tweak is smaller. Starting at x=180, a width of 140 ends at 320, which should stay clear of the Set admin button at 330. A check should confirm the full caption shows and that the button still enables with the other prepare-gated controls.